WobbleWhenHit is cluttered with redundant explicit casts to Component just to reach transform or gameObject on Particles, audioSource and renderer. This makes the wobble and shrapnel code harder to read. Clean it up so it reads like ordinary Unity code, with behaviour unchanged.

Right now WobbleWhenHit casts to Component in several places: when it reparents Particles under the temporary "temp wobble shrapnel" object, when it checks and reparents audioSource, and when it moves renderer's gameObject to wobbleOffset + startPos. The casts do nothing. These types probably derive from Component already, so transform and gameObject are reachable directly. The null checks in front of them stay as they are. The Particles check already uses Particles.transform without a cast, so the file isn't even consistent about it.

I'm dropping the casts and leaving the rest alone, including the comparisons against transform and the parenting logic. The same cleanup is going on elsewhere: needless (Object) casts around null checks, a redundant (int) on Math.Min, and a now-unused Object alias. All of it should compile to the same behaviour. There's no logic to test, so what has to hold is that the project compiles and that hit wobble plus the shrapnel reparenting behave exactly as before.